The advanced search combines conditions the opposite way to what the operators say. If I join two conditions with AND, a message matching either one is returned. If I join them with OR, a message has to match both. AND_NOT behaves as expected. Grouped conditions have the same swap. As a result, any search built from more than one condition gives misleading results. AND should require both sides, OR should accept either, and AND_NOT should keep excluding the next entry. The equality comparison operator should also be referred to consistently as EQ.

CreateGroupQuery walks the entries of a group and uses each entry's LogicalOperator to decide how it joins the entry after it. Right now an entry marked OR or AND_NOT opens a run in subGroup. The next entry then joins that run as MUST when the previous operator was OR, or as MUST_NOT when it was AND_NOT. An entry marked AND either closes an open run, which then becomes one SHOULD clause of all, or it simply becomes a standalone SHOULD clause. So the OR branch builds conjunctions and the AND branch builds alternatives. That is exactly the reversal users see. The doc comment even describes A(OR), B(AND) as SHOULD(+A +B), so the code agrees with its own comment, but both have the meaning backwards.

The fix is to swap OR and AND throughout this method while leaving AND_NOT alone. AND and AND_NOT open or continue a run. A previous AND makes the following entry MUST and a previous AND_NOT makes it MUST_NOT. An OR entry closes a run, or stands alone as a SHOULD clause. The same logic appears twice, once for plain clauses via CreateQueryFromClause and once for nested groups via the recursive CreateGroupQuery call. Both copies need identical edits, or nested groups will disagree with flat clauses. I also want the doc comment and the inline comments to state the corrected rule, with examples such as A(AND), B(OR), C(OR) giving SHOULD(+A +B) and SHOULD(C).

Another option the code suggests is to leave the builder alone and swap the labels or enum values on the UI side. I'd rather not. The enum names are what other code reads and compares against, and fixing the translation at the one place where operators become Lucene Occur values is smaller and easier to verify. One open question is whether saved or serialized searches store the operator by name or by value. Either way, their meaning changes under this fix, so that probably needs a look.

For edge cases: a trailing AND or AND_NOT has nothing to pair with, so it still becomes a plain SHOULD clause of all. That matches how the trailing OR was handled before. Chains such as A(AND), B(AND), C(OR) should stay in one run: B continues it as MUST and C closes it as MUST. An AND that follows an OR lands in the branch that starts a fresh run, which is probably the right behaviour but should be confirmed. The "first or and" comments on the else branches are still loosely accurate and can stay.

Separately, CreateQueryFromClause compares against UI.ComparisonOperator.IS. The comparison operator is being renamed to EQ elsewhere, so this comparison has to follow the rename or it won't compile. I expect the UI enum and any other references to change with it, and I should check for remaining uses of IS.

Tests should pin down the resulting query structure rather than hit counts:
- A(AND) B produces a single SHOULD wrapping +A +B.
- A(OR) B produces two separate SHOULD clauses.
- A(AND_NOT) B still produces SHOULD(+A -B).
- A(AND), B(OR), C produces SHOULD(+A +B) and SHOULD(C).
- The same shapes hold when the entries are nested groups instead of clauses.
- An equality clause built with EQ still produces the expected term or date query.